The PVP scene plays its sounds but no actual match. Both line-ups should be put on the field and fight inside walls. The result should be saved and the result panel opened. If no opponent is found, the player should be told and sent back to the menu.

Today StageTemplates registers the terrain effects and then, in one block, the hpDamage label template, the Player prefab and one template per MONSTER_ID. The pvp scene now has to instantiate monsters from "CharacterPrefab/<id>", and those monsters need the damage label too. But pvp has no terrain and no player. So I split out the label and monster registrations into a MonsterTemplates method that both StageTemplates and Pvp call. The Player registration moves up into StageTemplates. I call the method rather than duplicating the loop so the two scenes cannot drift apart.

Other pieces also have to change. The Pvp scene needs an arena that clamps the monsters in place of wall colliders, a message box for the no-opponent case, and the result panel wired into the manager. Tests should pin down several things. Both line-ups spawn. The match ends in a saved history row and the result panel. A dead server shows "No opponent found" and returns to "menu". The stage should probably still get its Player template as before.